An empty config file should be treated like an unreadable one: loading it should fall back to the default settings. Today, only malformed JSON is covered by the defaults path. An empty file, for example from an interrupted write, is not guarded, and it matters because the auto-update address must still resolve.

The existing test writes "{ not json" to ConfigAccess.FilePath. It then expects Load to return defaults: the AutoUpdateUrl is the default address and the OCR1 module is disabled. It also expects Reload to agree with what Load returned. Nothing pins down what happens when the file exists but is empty. A deserializer probably yields null there rather than throwing, so a catch-on-parse-error path would not fire and the caller could get a null config. I still need to look at ConfigAccess to confirm how it handles a null result and make it fall back to defaults in that case too.

I'd rather extend the current test than add a separate one. The test is renamed so its name covers both cases. After the malformed-JSON checks, it writes an empty string to the same path and asserts that Reload still gives the default AutoUpdateUrl. That pins the empty case through the reload path, which is where a stale or null config would surface.